The style-saving part of the Melrolia export form still calls shared helpers by their old names. Shared helpers it relies on are being renamed: the string formatter, the name-entry dialog, the journal/logging helper and its enum, the silent-mode flag, the checked-list item type, the style data type and the document's background color property. The form also carries class-level COM-visibility and permission attributes, and the other partial files of the same class are dropping theirs. This file should compile against the current helper names and match the other partial files in its attributes, with save-style behavior unchanged.

This file holds the part of `MelroliaExportForm` that saves a page style. It asks for a name in a modal dialog, checks the name against factory styles and existing rows in `m_oDtsPageStyles`, optionally collects logo fields from `optionsDialog.LogoFieldsList`, writes the row through `WriteStyleRow`, and records the action. It calls `StringFormatter.Localize`, `StyleNameDialog`, `AppUtilities.StyleFieldItem`, `AppUtilities.LogAction` with `ActionKind`, `AppUtilities.IsSilentMode`, `New StyleItem.StyleData` and `Document.BackgroundColor`. Those members are being renamed in the shared code, so this partial file has to follow the new names while the other partial files of the class are being brought up to date.

The mapping is one-to-one. `Localize` becomes `StringFormatter.Format`, including the two-argument form that puts `styleName` into a message. `StyleNameDialog` becomes `TextInputDialog`, taking the same title, prompt and default text. The checked-item loop uses `AppUtilities.LabeledItem` and still reads `item.Value`. `LogAction`/`ActionKind.StyleSave` becomes `AddJournalEntry`/`CommandKind.StyleSave`. `IsSilentMode` becomes `SilentMode`, the placeholder style is created as `StyleItem.PageStyle2`, and the stored color comes from `Document.PageColor.ToArgb`. The other partial files are being switched to `StringFormatter.Format`, `AppUtilities.AddJournalEntry` and `CommandKind.StyleElementChange`, so I am matching the API they will use rather than adding wrappers or aliases under the old names. Keeping both names would leave two spellings of the same helper in the code for no gain.

The two class-level attributes, `ComVisible(True)` and the `PermissionSet` demand for FullTrust, are also being dropped from the other partial declarations, so I drop them here too. If I kept them in just one partial file they would still apply to the whole class, so it is cleaner to handle them the same way everywhere. One thing needs a look: the class drives `MainBrowser`, and if anything hands the form to script or COM, it may still need COM visibility declared once somewhere. I won't assume either way. I need to check how the browser host is wired before I decide the attribute can go entirely.

None of the logic changes. The `GoTo get_name` retry on a rejected name stays. So do the comparisons against both the cleaned raw name and its formatted form, the reserved-name check, and the `IsValidStyleName` guard. `WriteStyleRow` still writes the formatted name only when the row is marked factory. I have to be sure `Format` with one argument behaves as `Localize` did, returning the localized text for a key-like name, because the factory-style comparison depends on it. If the one-argument `Format` is only a passthrough, factory styles would stop matching their display names. I should confirm that in the formatter before relying on it.

The new `StyleItem.PageStyle2` object is assigned and then overwritten right away by `currentItem.Data`. That was true before as well, so I only need the type to exist with a parameterless constructor. The `LabeledItem` loop casts every checked item, so the list must be filled with that type. Otherwise the cast fails at runtime, not at compile time.

To test this, I would save a new style and then overwrite an existing user style. Both should produce a journal entry, a row with the right display name, page color and logo fields, and a new GUID only in the new-style case. I would try to save under a factory name and under the reserved name, and both should bring back the name prompt with the message. In silent mode, an exception must not show a message box. I also need a full build of all the partial files together, to confirm the attributes and renamed members line up across the class.